On the stock journal voucher (the layout with the consumed-items grid), the totals labels under the consumed grid do not follow the grid's configured row count. They land where the grid's old height puts them, so they overlap the grid or leave a gap. The side panel also sits over the generated-items area. The labels should sit just below the resized consumed grid, and the side panel should sit beside the bill sundry grid, as it does on the other vouchers.

In this layout block, lblQty2.Top is computed as KpGridConsumed.Height + KpGridConsumed.Top + 30. lblStk2 and lblItmGenerated are placed from that in turn. KpGridConsumed.Height is only set later, to (VchSer.RowsShowItem + 1) * 22.2. So every label in that chain is placed from whatever height the grid had before the resize, probably the designer size. I could recompute lblQty2 after the resize, but several controls depend on it. Moving the height assignment up, before lblQty2 is placed, fixes the whole chain at once and keeps the formula in one place. KpGridW2's height formula is already set separately with RowsShowBSun and stays where it is. With RowsShowItem 0 the grid is one header row, 22.2 stored as 22 high, and the labels should still sit 30 below it.

TabControl1 is not repositioned in this layout. I want it aligned with the top of the bill sundry grid, so I set TabControl1.Top = KpGridW2.Top after KpGridW2 has been placed under lblQty. A test should pin down that a consumed grid at 110 with RowsShowItem 8 ends up 200 high with lblQty2 at 340. It should also check that TabControl1.Top equals KpGridW2.Top once the layout has run.